Three related problems. Lookups by table name misbehave when the name contains non-ASCII (Unicode) characters. When a record isn't found, the data reader is left open. After a successful save, the audit log entries collected for that operation are never written.

The save path should persist its audit trail, and lookups and error paths should behave correctly.

The condition builders in both lookup paths produce Table_Name='...' as a plain string literal. The value is escaped for single quotes, but the literal is still non-Unicode. Against an nvarchar column, a table name with characters outside the code page can fail to match. Prefixing the literal with N keeps the existing quote escaping and matches what the column probably stores. I prefer that to rewriting these paths to use parameters, which would be a larger change.

In the load path, the else branch throws "Record not found" before reaching dr.Close(), so the reader stays open and probably blocks further commands on that connection. I'll close it inside that branch before throwing.

In the save method, a logs collection of ClsAudit_logs is available, but after Replicate runs and just before returning true nothing adds those entries. I'll loop over the logs and call Add on each, calling Application.DoEvents per entry as the surrounding code does elsewhere.

A test should check three things:
- a Unicode table name is found;
- a missing record throws with the reader closed;
- a successful save creates one audit row per log entry.